In the user edit dialog, pressing Enter in the value box should set the value for the selected item. Today the form's AcceptButton (OK) takes Enter first, so the dialog commits or closes instead. Enter there should set the value and leave the dialog open.

The form already has a tbValue_KeyDown handler that calls bnSet.PerformClick() when the key is Enter. It never gets the chance to run, because the form has OK as its AcceptButton. During preprocessing, Enter is treated as a dialog key and goes to OK before the text box's KeyDown fires. The simplest way to let the box keep the key is a PreviewKeyDown handler on tbValue that sets IsInputKey for Enter. The form's AcceptButton stays as it is, so Enter still triggers OK from other controls, and the existing KeyDown logic needs no change. Only Enter is claimed, so Escape and Tab are left alone.

The current test clicks bnSet directly, which would pass even with the bug present. I'll build a WM_KEYDOWN (&H100) message for Enter aimed at tbValue's handle. The test asserts that PreProcessControlMessage does not return MessageProcessed, which means OK did not take the key. It then delivers the message through WndProc, using reflection, and asserts that the selected phone item's column 2 now reads "+49 30 1234".